At least two card writers build the "social" part of the card JSON by hand. Each repeats the same 38 handle keys, so they can drift apart, and they can drift from the keys the social-links class reads back in FromJson. Every writer should emit one identical "social" entry whose keys match what FromJson reads, without listing every handle again.

Right now two card writers each build an anonymous object for "social" and copy every SocialLinks property into it: skype from Skype1, skype2, facebook, and so on through youtube. One of them casts the object to object and carries short comments on a few keys. The other does not. The key lists are the same today, but nothing keeps them that way. A handle added to the class could reach one writer and miss the other, or be missing from FromJson. I want the mapping to live on the social-links class itself, right next to FromJson, which already owns the reverse key names.

I'll add a method on that class that returns the same anonymous object, with the same lowercase keys and the same property order. Both writers then assign social from it. Returning object keeps the serialized shape unchanged for both the Newtonsoft path and the plain anonymous-type path. I'm not using a JObject or a dictionary, because that could change how null handles are emitted. Whether other writers build "social" the same way still needs a look. A test should serialize a fully populated instance and check that every key appears with its value. It should also round-trip that through FromJson and confirm every handle comes back.